The main form's close handling still reads the tray and exit-confirmation settings under names the reworked settings classes no longer use, so it no longer builds. Closing should keep honouring both the "minimize to tray" and "confirm on exit" options.

When the user closes the window, the handler hides the user-info panel. If `NormalConfig.Current.IsNotify` is set, it sets `Global.Global.IsNotify` and shows the tray icon so the hidden form can be restored. Otherwise it hides the icon, and when `IsExitShowMsg` is set it opens `MsgIsCloseForm` to ask before quitting. The settings classes in SytaRo now name these options after what they mean: minimize-to-tray and an exit prompt box, which the config tests already use as `IsExitShowBox`. The two references here need to point at those names. The branch logic stays the same. I'm renaming the references instead of keeping old aliases on the config class, so each option has only one spelling.

`NormalConfig` is saved as XML, and element names follow property names. An existing saved file probably won't carry these two values over, which is worth a look. Other callers need the same treatment for the other renames (`DalbeDexName`, the `E_LANSHOWSTYLE` values). A test should check that the exit-prompt flag survives a save and load.